Two settings and engine-start problems need fixing. First, a settings file with a blank engine choice loads as the bundled engine, which is fine. But the next save of any setting, such as the theme, writes the resolved value back to disk, so a user who never picked an engine is silently pinned to one. Second, if starting an external engine like colima is cancelled, the host stays stuck in Starting. It should return to Stopped so the engine is reported accurately again. Both need regression tests.

The settings store normalizes a blank EngineChoice when it loads, so Current reports the effective engine. Save then serializes _current as it is, which writes the normalized value out. I plan to have the store remember the value it filled in at load, in _normalizedChoice. While serializing, if the current choice still equals that remembered value, Save swaps in "" and restores the choice in a finally block, so the in-memory state never stays blank. I prefer this over keeping a separate raw field on UserSettings because Current hands out the live instance, and callers should keep seeing the effective choice. One edge case: if the user explicitly picks the same engine that normalization produced, it still saves as blank. That looks acceptable, but I need to check how Apply interacts with it. The test writes a file with EngineChoice set to "", asserts that Current reads as EngineSelection.Bundled, saves a theme change, and asserts that the file still contains a blank EngineChoice.

For ExternalEngineHost, the polling loop in StartAsync awaits Task.Delay(500, ct). A cancelled token throws out of that delay and leaves the status at Starting, which probably stops the probe loop from reporting the engine. I will catch OperationCanceledException around the delay, set the status to Stopped with a "not running" message, and rethrow so callers still see the cancellation. The Degraded path after the loop times out stays as it is.

The host test puts a no-op colima script first on PATH and points the endpoint at a socket that never answers. It cancels after one second and asserts both that an OperationCanceledException is thrown and that the final status is EngineStatus.Stopped. The script needs Unix file modes, so this test only works on Unix.